The wallpaper tray form keeps two local repositories, and their names say the opposite of what they hold. The field called the thumbnail repository actually holds the user's own photos, one of which is chosen as the wallpaper, and its local settings variable is named for thumbnails while being built from the photo-repository settings. The other repository is built from the thumbnail settings but stored in a variable named for photos. Anyone reading or changing this code can easily wire the wrong repository. The names and doc comments should match each repository's actual role, with no change in behaviour.

The form holds two LocalRepository fields. The one named repository is built from CreateDefaultThumbnailRepositorySettings. It is filled from the pieces source, and when too few pieces are found it falls back to Configuration.SamplePiecesFolder. Its photos are the small tiles the mosaic is assembled from. The field named thumbnailRepository is built from CreateDefaultPhotoRepositorySettings. It is filled from config.PicturesFolders.Folders and falls back to SamplePhotosFolder when its count is below 8. The wallpaper code picks a random index into it and stores that index as LastWallpaperPhotoIndex. So the field called thumbnail is really the source photo that the wallpaper is made from.

The confusion goes deeper in the initialization block. The local variable defaultPhotoSettings holds the thumbnail settings and feeds repository. The variable defaultThumbnailRepositorySettings holds the photo settings and feeds thumbnailRepository. Each name matches the other's content. The doc comment on thumbnailRepository calls it the thumbnail repository associated with the main repository. The comment on repository says it holds the photo sources. Both comments are misleading in the same crossed way. The code works today only because the crossings cancel out, and the next edit could easily break it.

I could rename repository to something like thumbnailRepository as well. That would make the pair symmetric, but it touches many more lines: progress handlers, queue processing, AddFromPath calls, and probably the generator setup. It would also reuse a name whose meaning I am changing at the same moment, which invites mistakes in merges. Instead I rename only the misnamed field to photoRepository and leave repository alone. Its comment gets rewritten to say its photos are the wallpaper's mosaic pieces. I also swap the two local variable names so each one matches the factory method it comes from. That keeps the change small and purely nominal.

Every use of the old field has to follow the rename. That includes the random pick and its Count > 0 guard in the wallpaper routine, and the InitializeQueueProcessor call when resources are freed. It also includes the Clear, AddFromPaths and sample fallback with its Count < 8 check, the AbortProcess and null-out in DisposeRepository, and the null test that decides whether repositories must be rebuilt before generating. The field is private, so the compiler will catch any reference I miss inside the class. I should still search the project for the string, in case a partial class part or reflection-based code names it. The 120000 and 30000 due times, the Backlog mode, and which settings method feeds which field must all stay exactly as they are.

The edge cases are about not changing behaviour by accident. The Count > 0 guard before the modulo must still protect against division by zero on the renamed field. The threshold of 8 and its comment about MinimumPhotos must stay with the photo repository. When I swap the local variable names, the easy slip is to also swap which factory each one calls. That would silently flip the two repositories' settings. The factory calls stay where they are and only the labels move.

Since nothing observable changes, the main check is that the project builds and that wallpaper generation behaves as before. A useful test, if the settings can be inspected, would confirm that photoRepository is built from the photo-repository settings and repository from the thumbnail settings. It would also confirm that the wallpaper photo index is drawn from photoRepository's range. That guards the mapping this rename makes explicit.